Tidy up GuiManager. It declares a static dictionary field that nothing uses, and it imports System.Collections.Generic only for that field. The end-score pitch calculation also carries a redundant cast. This clutter and the compiler warnings it causes should go, with no change in behaviour.

GuiManager declares `static Dictionary<string, int> am`, which appears to have no purpose. From what I can find it is never read or assigned, so it probably only produces an unused-field warning. The `System.Collections.Generic` import seems to exist only for that field, so I'll drop both, after checking that nothing else in the file uses a generic collection. The name `am` is unclear. I'm treating the field as dead and not guessing what it was meant for. Credits has the same kind of stray `Dictionary<string,int> al`, and it goes in the same cleanup.

In the end-score counting, the pitch is computed as `(float)displayScore / (float)realScore * 0.2f + 0.8f`. Once `displayScore` is cast to float, the division is already a float division, so the second cast adds nothing. I'll keep the first cast, because removing it would turn the division into integer division and flatten the pitch ramp. Credits' `AddForce` calls get the same trim of their casts. There's nothing new to test. The check is that the project compiles and the pitch rises as before while the score ticks up.